The form that records personal use (pemakaian pribadi) has grown small messes that make it harder to read and maintain. Objects are created and then immediately overwritten. A rounding value is computed for each row but never used. The record being saved is named as if it were a sale (penjualan) rather than a personal-use record. We want this form tidied so that it reads honestly and does only the work it needs. The customer lookup, the item rows, the totals and the save must behave exactly as they do today. This is part of a wider cleanup of similar leftovers in other forms.

The form has three spots that need attention. In the Enter branch of the customer-code key handler, a new tb_konsumen is created and then replaced by the result of GetKonsumen. In the row-subtotal code, subDenganPembulatan is computed through VarGlobal.Pembulatan, and a pembulatan difference is derived from it. Neither value is read afterwards: the grid stores subTanpaPembulatan, and the comment says rounding belongs to HitungTotal and applies only to the grand total. In the save handler, the tb_pakai instance is called penjualan. A second variable L is then declared as a new tb_pakai, and its own fresh object is immediately overwritten by that same instance.

For the lookup, I declare the variable directly from GetKonsumen and drop the throwaway allocation. For the save, I rename penjualan to pemakaian, set pemakaian.detail, and initialise L straight from pemakaian. The existing comment says L and the record are one object and later edits apply to both, so I keep that comment and only update the name. I could remove L altogether, but it is probably used further on inside the TransactionScope block, so renaming keeps the change small and avoids touching the save logic.

The rounding pair is the one place where deleting code could change behaviour. Deleting it is only safe if Pembulatan has no side effects. It probably just returns a rounded figure, but I still need to look at it before removing the call. If it only returns a value, deleting both lines leaves the row subtotal and the grand total unchanged, because HitungTotal sums the unrounded column. I will not add per-row rounding here, since that would round twice.

The other forms get the same kind of cleanup: redundant `new` before an assignment, clearer names, and `Keys.Return` or `Keys.Enter` instead of the literal 13. None of it should change behaviour. A test should confirm three things. Pressing Enter on a known customer code fills in the name and a discount equal to the stored value divided by 100. An item row still stores the unrounded price times quantity, and rounding happens only on the total. Saving still writes the header with the detail list attached, using the same code as before.